Each test class redefines its own shortcuts for the player's save data and avatar, each a static property over the `AvatarDataManager` singleton. Each also opens an NPC's screen by clicking it and stepping a fixed sixty frames, hoping the panel is up by then. The duplication is noise, and the fixed waits make tests slow or flaky. When a panel fails to open, the failure shows up later as an unrelated assertion.

I want shared, uniform access to the save data and the hero. Opening an NPC should wait for and confirm the expected panel. The merchant's story-dialogue test belongs with the other story tests.

`FeatureTests` has a private static `Forver` property that returns `SingletonObject<AvatarDataManager>.GetInst().ForverData`. Several tests and the `LearnTheRelicNode` helper also fetch `MyAvatarData` inline through the same singleton chain. `DailyTests` declares an identical `Forver` property. `HomeFeatureTests` declares an `Avatar` property for `MyAvatarData`. That is three copies of the same two lookups. I want one place for them on the harness, as a `Forver` and a `Hero` accessor, so every test reads `TestHarness.Forver` and `TestHarness.Hero`. Each `Forver` call site stays a property read, so tests keep seeing live save state after clicks change it. Where a test already cached `MyAvatarData` once at the top, I will cache `TestHarness.Hero` there the same way.

The second problem is how an NPC is visited. The lottery test clicks "1019" and then steps 60 frames before looking for `panel_ui_snowmain` in a row. The story tests follow the same click-and-step pattern. One of them already adds `WaitFor(() => CBaseStory.IsInGameStory)` before its fixed step. If the panel is late, the next assertion fails with a misleading message. I plan a harness `Visit(npc, panel)` that clicks the NPC and waits until the named panel is active, failing right there if it never appears. The lottery test becomes `Visit("1019", "panel_ui_snowmain")`, and the `InRow` lookup that follows keeps its meaning.

The merchant dialogue test, `TheMerchantsStoryDialogueRunsToItsEndAndThenTheShopOpens`, sits in `FeatureTests` but is a story test. It has its own loop that walks the talk chain through `m_TalkHolder`, comparing `(Label)dialoguetext` and tapping `(Button)fullscreen`. That loop duplicates the `TapThrough` helper the story tests already use. I will move it into `StoryTests` and express it with `Visit("1001", "panel_ui_task")`, a short step for the line to type out, and then `TapThrough(story.Key)` expecting 3 lines.

It will still assert that the shop is not open during the talk and that the task panel is gone afterwards. It will also check that `MainStoryID` has advanced to `story.NextStory`. Finally, visiting "1001" again must land on `panel_ui_shop`. In the moved version I drop the direct `CBaseStory.IsInGameStory` checks. Reaching `panel_ui_task` and seeing it close cover the same ground through the UI.

Edge cases: the dialogue types its line out after the panel opens. So reaching `panel_ui_task` is not enough before reading `(Label)dialoguetext`, which is why a 30-step pause follows those visits. For the villager, which of two stories plays depends on the text shown, so that read has to come after the pause too. `Visit` should also wait for the target panel rather than any panel. The merchant opens either the task panel or the shop depending on story state, and a loose wait would hide a wrong branch.

Beyond this file, `DailyTests` and `HomeFeatureTests` drop their local properties and use the harness accessors. `StoryTests` switches its click-and-step sequences to `Visit`. The harness gains the accessors and `Visit`. Other places that still click NPCs with fixed steps probably deserve the same treatment, which I'll check. The tests themselves should pin down unchanged behaviour: gold, lottery keys and mission counts after claiming, diamonds after an achievement, and the offline award. A `Visit` to the wrong panel should fail at the visit itself.